The test suite tells which scene is loaded by reading the engine's own level name, and walks children through Transform and Component shortcuts. The tests should tell the scene from the objects it holds and reach children only through the plain GameObject and Transform calls, so they stop leaning on those engine helpers.

Right now the menu, game and network tests compare `Engine.loadedLevel` against "game" or "menu". They also use `childCount`, `GetChild` and `GetComponentsInChildren` on a component. In this helper class, `EntryText` calls `GetComponentsInChildren<Text>()` straight on the shop entry returned by `Entry`. I want the tests off those calls, probably because the engine layer is trimming or changing them. The scene can be told apart by what it contains: the game scene has a GameManager object and the menu does not. So a `Level` property that returns "game" when `GameObject.Find("GameManager")` finds it, and "menu" otherwise, reads the same as the old comparisons. It also keeps every test's expected "game" and "menu" strings unchanged.

There are edge cases. `GameObject.Find` probably sees only active objects. If a GameManager outlives a scene load, the answer would be wrong, so that needs a look. Any scene besides these two reads as "menu". In `EntryText` I go through `.gameObject` before `GetComponentsInChildren`. In the other test files, child counts become an enumeration of the transform, and the last child comes from `Cast<Transform>().Last()`. The existing restart, back-to-menu and network-return tests already pin down both answers of `Level`.